In SaveDiaLog, the boolean result is held in a generic local named `ret`, so a reader cannot tell what a true value means without tracing the dialog logic. The name should say plainly that it reports whether the user chose a file. Behavior must not change.

SaveDiaLog starts with a local `ret` set to true and opens a SaveFileDialog that starts on the desktop. It sets `ret` to false when ShowDialog does not return true, always copies the dialog's FileName into the out parameter, and returns `ret`. The value therefore means "the user confirmed a file choice." The name `ret` only says that it is returned. I'll rename it to `fileChosen`. This matches the same cleanup elsewhere in the project, such as `actionSucceeded` and `fileLines`.

This is purely a rename within one method. The initial value, the negated ShowDialog check, the FileName assignment and the return order all stay as they are. Callers see the same signature and the same results, so nothing else has to change. No new test is needed. Any existing test around saving should still pass, for example that cancelling returns false.